The plugins no longer compile against the current host interface library. Its connection-status and logging-level enumerations were renamed: logging levels are now upper-case, and the connection states use different names, with no separate "error" or "not connected" state. The MultiPay plugin, like the DNA, Blikk and MELVITO plugins, still uses the old names everywhere. Update the plugins so they build against the new library. Each lifecycle step should report the closest equivalent status and log at the matching level, so the host sees the same behaviour as before.

EAManagement in the MultiPay plugin is a thin lifecycle shell. InitAsync asserts Connected without touching the terminal. TerminateAsync resets to NotInitialized on both the normal path and the catch path. GetConnectionStatusAsync asserts Connected and reports Error only if a subscriber to the status event throws. Every method logs through _pluginLogger with LoggingLevel.Debug, Error or Warning. The _connectionStatus field also starts at NotInitialized. None of those member names exist in the updated interface library, so the class fails to build. Nothing in the plugin's own logic is wrong; the cause is the rename.

The fix is to map each old member to its new counterpart and keep the control flow exactly as it is. NotInitialized becomes UnInitialised, Connected becomes Active, and the logging levels become DEBUG, ERROR and WARNING. The only real choice is the failure branch of GetConnectionStatusAsync. The old Error state has no direct equivalent, and the closest fit seems to be Undefined, because the plugin genuinely does not know the state once a handler has thrown. I could add a plugin-local enum and translate at the boundary instead. But IEAManagement returns the library's ConnectionStatus directly, so a wrapper would only add a second mapping to keep in sync. The other plugins follow the same pattern, so they should get the same direct mapping.

One point deserves care. OnConnectionStatusChanged returns early when the new status equals _connectionStatus. The field's initial value therefore decides whether the first transition fires an event. Setting it to UnInitialised keeps the old behaviour: a TerminateAsync before any InitAsync raises nothing, and the first InitAsync raises exactly one Active event. If I chose a different starting member, the host would see spurious or missing events. The status-change log line stays at warning level, now spelled WARNING, so log volume does not change. TerminateAsync's behaviour on the catch path stays as it is; only the member name changes.

The other plugins need the same treatment, with a few wrinkles. DNA and Blikk used Disconnected on terminate, and DNA used NotConnected on the failure path. With the new set these become UnInitialised and Undefined, so every plugin now reports the same states. MELVITO used Initialized on terminate, which read oddly, and UnInitialised is the clearer fit there. It also logged at Critical, and the nearest new level is FATAL. Blikk refers to SettingType.RestEndpoint, which is now Endpoint. Other files in these projects probably also reference LoggingLevel or ConnectionStatus members, such as EFT classes and settings code. A solution-wide search for the old names is needed before I trust the build.

The explanatory comments still say "Connected" and "NotInitialized". They don't affect behaviour, but they will read as stale next to the new names, so they need a look. The hard-coded Active answer from GetConnectionStatusAsync is existing behaviour and is not part of this rename.

A test should pin down the visible contract. A fresh EAManagement should raise no event on TerminateAsync. InitAsync should raise a single Active event. GetConnectionStatusAsync should return Active and raise no second event, because of the early return. TerminateAsync after init should raise UnInitialised. A subscriber that throws should make GetConnectionStatusAsync return Undefined and write an ERROR log entry. A fake IPluginLogger can also confirm that each method logs at DEBUG.